Several UI views and a layout helper reach through `.transform` or `.gameObject` on references that already are a Transform or a GameObject, for example `root.transform.localScale` or `selected.gameObject.SetActive`. These hops do nothing except make the code noisier and harder to read. Clean them up across the views without changing how popups close or how the selected marker toggles.

In this view the confirm handler and the purchase handler both close the popup by setting `root.transform.localScale` to zero. `root` already holds a Transform-type component (it also supplies `root.gameObject` to `GetChildComponent`), so `.transform` simply returns the same object. `UpdateUI` toggles `selected` through `selected.gameObject.SetActive`, but `selected` is a GameObject, and `.gameObject` on a GameObject returns itself. The same pattern appears in SelectWeaponView, SigninView, the ad popup reset in GameView, and `transform.GetChild(i).transform` in CalcTangentPointByCircleAngle, where `GetChild` already returns a Transform. I drop the redundant accessor at each of these sites.

I leave `selectbtn.gameObject`, `adbtn`, and `root.gameObject` alone. There `Button` is a component, and the GameObject is a real different object, so the hop is needed. I also keep the field types as they are rather than redeclaring anything. The goal is purely cosmetic, and behaviour must stay identical. A check should confirm three things. Confirming or buying still hides `popup` and collapses `root` to zero scale. `selected` stays exclusive with `selectbtn` for unlocked ships and weapons and hidden for locked ones. Orbiting children still land at the same positions.